The security PIN service reads its lockout settings through a member named `bnm`. That name is unclear, and it does not match how the other services now reach configuration through `_config`. The lockout window, the retry limit that triggers a lock, and the minutes shown in the English and Arabic lockout messages should all come from the same configuration source the other services use. Lockout behaviour and the message text should stay exactly as they are.

Today the security PIN service reads `SecurityPINLockout.LockoutDurationInMinutes` and `LockoutTrialCount` through `bnm`. It uses them to build the `pastMinutes` cutoff that decides whether a locked PIN can be unlocked. It compares the incremented `RetryCount` against the trial count to switch on `IsLocked`. `ThrowLockoutError` also interpolates the duration into both the English and the Arabic messages. The session token service reads its settings through the same odd member, and it is being moved to `_config` at the same time. This service should follow so configuration access stays consistent.

I'm only swapping the accessor at these four points. I'm leaving the logic alone. The equality check `RetryCount == LockoutTrialCount` stays an equality check, and the `AddMinutes(-duration)` arithmetic is untouched, so behaviour should not change. I'd rather not add a local cache or a new helper, because the rest of the service reads the settings directly and a plain rename keeps the change small. Every remaining `bnm` use in this class has to go in the same pass. The constructor, or wherever `_config` gets assigned, probably also needs a look to make sure the field is declared and injected here as it is in the token service. Otherwise the build breaks or the field is null at runtime.

A test should pin down three things. With a configured trial count N, the N-th failed attempt sets `IsLocked`. A lock older than the configured duration gets cleared. And `ThrowLockoutError` produces messages containing the configured minutes for both `ServiceLanguage.English` and the Arabic path.